The policy renewal screen has four colour-coded slots (red, blue, gray, green) that display a policy's alias, number and expiry date. When the list has fewer than four policies, the unused slots keep whatever text they showed before, so stale data from an earlier load can appear next to current policies. The button layout also remains visible in cases where it should not show. Empty slots should come up blank, and the button area should be hidden when it does not apply, so the screen shows only the user's current policies.

Right now the method adjusts `layoutButton` only inside one `if` branch, where it sets a height of 230 and top padding of 50. It then fills each of the four slots by checking `polizas.ElementAtOrDefault(n) != null` for indexes 0 to 3. `ElementAtOrDefault` returns null past the end of the list, so short lists do not throw. The problem is that nothing happens on the null path. The views are long-lived, so an empty slot keeps the alias, inciso and vencimiento text from the last time the method ran. The existing comment states this outright: the slot "keeps its previous text". The button layout has the same gap. When its condition is false, its visibility stays whatever it was before.

I'm adding an `else` to each slot check that sets all three TextViews of that slot to `string.Empty`, and an `else` on the button condition that sets `layoutButton.Visibility` to `ViewStates.Gone`. I prefer this over clearing every view up front and then filling, because it keeps each slot's handling together and follows the structure that is already there. I'll update the comment so it says slots are cleared. One point needs a look. Since I now set `Gone` in the else branch, the true branch probably has to set the layout back to visible, or an earlier `Gone` would stick after a reload. I'll check whether that is handled elsewhere before deciding to add it.

The vencimiento text is written only under an inner condition. So even a populated slot can keep an old expiry date when that inner check fails, and it may need the same clearing. Tests should cover these cases: loading four policies and then one leaves slots two to four blank; an empty list blanks all four slots; and the button layout's visibility follows the condition across repeated calls.